Several event handlers in the main form have names that don't match what they do, which makes the code hard to follow. The Help button's click handler and the mouse handlers shared by the Help, minimize and close title-bar buttons are all named after a maximize button. The access-lamp button's handler is named as if it belonged to a label. The file-system tag handler says "btn". The form's drag handler carries an odd "_1" suffix and swaps "height" and "width" for X/Y offsets. Please rename them to match their controls and purpose, without changing behaviour.

The form's handler names mislead whoever reads them. btnMax_Click opens the help file ".\\HDDFORMATTER.chm" via Help.ShowHelp and is wired to btnHelp.Click. The four btnMax_Mouse* handlers are wired to btnMin, btnHelp and btnX, and each branches on btn.Name to update whichever title-bar button sent the event. lblAccessLamp_Click is subscribed to button1.Click, and it swaps label8.Text to the access-lamp explanation. btnTag_Click casts its sender to Control rather than Button, which suggests it serves labels. Form1_MouseMove_1 drags the window, but it computes e.X minus lastMouseDownPoint.X into a variable called height and the Y delta into width, then adds "height" to Left and "width" to Top. The arithmetic is right. Only the names are wrong.

I could add comments, but comments drift, and the designer wiring would still read as if a maximize button existed. Renaming keeps the wiring self-explanatory. I'll use btnHelp_Click for the help action and btnTitleBar_MouseDown, MouseEnter, MouseLeave and MouseUp for the shared hover/press logic, because that logic serves every title-bar button and not one of them. The access-lamp handler becomes button1_Click to match the control it is attached to. I'm not renaming the button itself here, because that would widen the change. The tag handler becomes lblTag_Click. The drag handler drops its "_1" suffix and becomes Form1_MouseMove, with the deltas renamed moveX and moveY.

Every rename has to be mirrored in the designer file, or the form won't compile. I need to update button1.Click, btnHelp.Click, and the MouseDown, MouseEnter, MouseLeave and MouseUp subscriptions on btnMin, btnHelp and btnX. Two subscriptions still need a look in the designer: the form's MouseMove hookup for Form1_MouseMove_1, and whichever controls are hooked to btnTag_Click. Those controls are probably the tag labels, and every one of them needs repointing. Before dropping the suffix I should also confirm that no other method named Form1_MouseMove already exists in the class. The renamed methods keep their signatures, so the delegate types in the designer stay valid.

The comment block above the title-bar handlers says they cover help, minimize and close, which fits the new btnTitleBar prefix. The bodies stay untouched, including the btn.Name string comparisons, so the renames don't affect which image or state each button shows. I'm leaving the resizeStatus check around the move logic as it is.

Since this is a behaviour-preserving refactor, the main check is that the project builds and the designer still opens the form. After that I'd confirm by hand that:
- dragging with the left button moves the window in the right direction on both axes,
- the Help button opens the help file,
- the title-bar buttons still change appearance on hover and press,
- the access-lamp button still replaces label8's text,
- clicking a file-system tag still shows its description.